This chart query screen in QUADEDOR.Sal does not build against the current UI framework. Its button setup and its toolbar click handler name ToolButton members that the framework's ToolButton does not define: BlankInEachRow, Availability and CrossDetail. The screen needs to compile again and keep its working behaviour: the Close button, the query button, the chart style switches and cancel handling.

The form's button setup lists ToolButton.BlankInEachRow, ToolButton.Availability and ToolButton.Close as CommonButtons. The switch in its toolbar click handler has a case for ToolButton.CrossDetail that only calls base.ToolStripItemClick. None of BlankInEachRow, Availability or CrossDetail exists in ToolButton, so the file fails to compile. A sibling form in the same namespace hits the same problem with AnchorButtonCombo, ResetDefaultDisplay and DisplayToChart and gets the same treatment. I could add these members to the enum, but they are probably buttons belonging to a query form this framework's QueryForm does not provide, and adding them would only create dead buttons. So I keep Close as the only common button and drop the CrossDetail case. Each spot gets a short comment saying why it is left out.

The self-defined button rows stay as they are: QUERY on the first row and the graph style, 3D, line, spline and step-line switches on the second. The Cancel case and the other cases also stay. Dropping CrossDetail changes nothing at runtime, because that case only passed the click to the base and the screen never lists that button. The file also needs a using for QUADEDOR.Mda.BLL.DAS2, which other changes in the build probably depend on. That is worth checking. A test should pin down that the form builds, shows only Close plus its self-defined buttons, and still closes, queries and switches chart styles.